The review balance window does not reliably behave as a review window. The code that opens it and the code that checks for review mode refer to the window type under different names. The comment criteria and comment-period notifications should switch on whenever the window is opened for review, and only then. The other balance-window and visa-type references should use the same names.

In this file, `EstCriteresCommentaireDisponible` is true only when `PossedeIsarevise` holds and `TypeFenetreBal == TypeFenetreBal.Revision`. The same `Revision` comparison decides whether the window also listens for comment-period filter notifications. The entry point that opens the review window, `ShowBalRevisionAvecParam`, assigns `BAL_REVISION`. Elsewhere, the cycle-synchronisation check compares against `BalanceDuDossierControle`. With three names in use for one concept, a window opened for review may not match the member these checks compare against, so its review-only features can quietly stay off.

I want one canonical member for the review window, set and tested everywhere. I could keep the old names as aliases, but that would leave the same ambiguity in place, so I am not doing that. Both comparisons in this file need the canonical member, and so do the show methods, the revision-data loading, the navigation condition and the cycle-sync check. The supplier and client window types and the `TypeVisa` and `EtatVisa` references get consistent names at the same time. The visa column switch deserves a careful look, because its old labels do not obviously line up with the new ones.

A test should open the window through `ShowBalRevisionAvecParam` and check three things:
- the comment criteria are available when the user has the review right and unavailable without it;
- the window subscribes to comment-period notifications;
- client and supplier windows get neither feature.